On Mono, opening the currencies form can blank out a loaded currency's code. The first cell of an existing row goes empty, so saving may lose or corrupt that currency. Loaded rows should keep their codes on every runtime.

The load routine fills the grid by calling grid.Rows.Add with each currency's code, Arabic and English names, symbol, rate, markup, rounding step, receipt language and active flag. It then shades the colCode cell Gainsboro to mark existing codes as locked. Under Mono, Rows.Add appears to start an edit on the first cell before the value is assigned. The editor therefore holds empty text. When that edit is later committed, the empty text replaces the code that was just loaded.

The least intrusive fix is to call grid.CancelEdit once the loop finishes. That discards the open editor without committing it, so the loaded values stay. On .NET, where no edit is open, the call should be harmless. Another option is to make the code column read-only or to change how rows are added. Either would touch the locking and editing behaviour users rely on, so I prefer cancelling the stray edit. A test should load several currencies under Mono, then save without touching anything, and confirm every code is kept.